When a later central-management connection delivers a new 3.0 algorithm package for an already known system, the package gets stored but is never attached to that system. The system's algorithm list should then include the newly delivered algorithm, so it is usable without re-registering the system.

Right now the loop over downloaded packages only calls algorithm_store.addManagedAlgorithm for packages whose DSVersion is at least 3.0.0. It folds the result into dirty and stops there. Nothing links the algorithm UUID to system_to_update in IPGSystemCollection. On a first sync that link probably comes from elsewhere. On a later sync, a package added since is stored but missing from getAlgorithmsInSystem for that system. I will branch on the return value instead: when addManagedAlgorithm reports a change, call IPGSystemCollection.Instance.addAlgorithmToSystem with the system ID and the algorithm UUID, and set dirty. Packages that are unchanged are probably already linked, so they are skipped.

The test should run central management twice. The second run adds an alg-2 package and should find alg-2 in sys-central's algorithm list. The test also asserts that the unchanged profile object is kept. That depends on the profile timestamp check treating an equal LastUpdateUTC as "no update", and on profile cloning keeping connection Priority.